The skill-card mix list hardcodes the help/tutorial recipe ID 10000 in two places: once to build the help item and once to keep it out of the regular list. The ID should come from one shared definition so the two uses cannot drift apart.

Right now the list setup looks up the help recipe with a Find on `_skillCardMix_ProbInfoList` for `skillCardMixID == 10000` and hands the result to `InitItem`. A later loop skips any entry whose ID is 10000 so the HELP popup does not show up among the normal recipes. Both checks must name the same recipe. If someone edits only one of them, the help entry either shows twice or the help item ends up with a null Info.

I'll point both comparisons at the project-wide constant in `Define` rather than add a private const in this class. The tutorial recipe ID is probably meaningful outside this list, so a shared definition fits better. I still need to confirm that `Define.SKILL_CARD_MIX_TUTORIAL_ID` exists and equals 10000, so behaviour stays identical. The existing null risk from Find is unchanged. A check should confirm that the help item is still built from the tutorial recipe and that the recipe is still excluded from the regular list.